The net-album menu code no longer builds against the current shared layer. The album sync-lookup helper, the album-permission values, the main window's login entry point and two namespaces it imports have all changed or gone, so the file breaks the build. I want it updated so the project compiles again, with no change in behaviour. The sync-target menus, the public, password and private permission actions, local-folder binding and "change account" (log out, then show the login prompt) should all work exactly as before.

Right now the file imports FourmileOfManager and CompManageMent. It calls NetAlbumDataOperations.NetAlbumSynToWhichAlbum in several places with folderID and location (or path, or folderPath) passed by ref. Those places are the context-menu setup, the lock check for albums synced to a local folder, re-binding an existing folder, the two menu handlers that reopen the album choice, and the sync button. The permission handlers cast NetAlbumAuth.Public, Password and Private to int for ModifyAlbumAuth. The change-account handler calls g_MainWindow.LoginNetEasyButtonClick after ProcessLogout.

The shared code has moved on. The lookup now takes its two string outputs as out parameters, the permission enum is now AuthType, and the main window's login handler is now LoginObbeTiaButtonClick. The two imported namespaces are probably gone, since other files in the same sweep also drop stale usings and switch to renamed types such as PrintProjectExecuteStates and MainWindowRightShowTypeEnum.NONE. I'll confirm nothing left in this file still needs types from those namespaces before I delete the usings. So the fix is to bring every call site in line: ref becomes out at each lookup, NetAlbumAuth becomes AuthType, and the login call uses the new name.

I could instead add a ref overload or an enum alias in the shared layer so this file stays untouched. But that keeps two spellings of the same API alive, and the rest of the sweep clearly moves callers onto the new names. Updating the callers is the smaller and more consistent step.

Switching to out means the callee must assign both strings on every path, including the "not found" case. The comment before the local-folder flow says that every state other than Net, including Local and not found, goes to the local-folder flow with whatever folder ID is bound. So before, a caller that pre-set "" or string.Empty could rely on that value surviving when nothing matched. Now it only gets what the callee writes. I need to check that the helper sets both to empty (not null) on the not-found path. Otherwise GetFolderNodeAttribute or the local-folder dialog could get null where they used to get an empty string. The pre-initialisations in the callers become redundant but stay harmless. In the lock-check and re-bind branches, folderID and location are declared further up and reused, and out works there too.

ModifyAlbumAuth takes an int, so the cast hides any mismatch. AuthType.Public, Password and Private probably carry the same numbers NetAlbumAuth did, but I'll check the enum itself rather than trust the names. A shift would silently send the wrong permission to the server. Likewise, LoginObbeTiaButtonClick should still open the same login prompt that "change account" showed before.

The build succeeding is the main check. Beyond that, a test should cover four things. First, the context menu for an album synced to another album still suppresses the local-folder items, while items 0 and 9 keep their earlier state as the comment says. Second, for a local-folder album the lock state and full-path rebinding still come from the returned folderID. Third, for an unsynced album the sync handlers still reach the local-folder flow with an empty folder ID rather than null. Fourth, each permission menu sends the same integer as before, and "change account" logs out and then shows the login prompt.